With an employee selected, asking for that employee's insurance history should open the history list as a modal window. Today it fails with an error instead of opening, so users cannot review an employee's insurance history from this screen.

When `employeeCombo.txtID.EditValue` is not empty, the handler builds `FrmHr_Insurance_History_List` from `GARRERIAMain`, the employee ID and the date taken from `dateCombo`. It then sets `frm.MdiParent` to `Resources.MainFormHolder.MainForm` and calls `frm.ShowDialog()`. That assignment sits at the end of the same physical line as the constructor call, so it is easy to miss. WinForms refuses to show an MDI child as a modal dialog. Once `MdiParent` is set, the form is no longer top-level, and `ShowDialog` throws `InvalidOperationException`.

The handler clearly wants a modal window, since it captures a `DialogResult`. So I will keep `ShowDialog` and drop the `MdiParent` assignment. Switching to `Show()` would keep the form inside the MDI container, but it would no longer block and would make `d` meaningless. Setting an owner instead might be worth a look later, but modal display works without one. The else branch for an empty ID stays as it is. A test should confirm that with an employee chosen, the history list opens modally without throwing.